Dates can be turned from Unix seconds into a DateTime, but there is no way to go back. Invoice arguments now carry their periods as Unix-second longs, so callers need the inverse conversion. It must round-trip exactly with the existing helper, and the mobile tests should confirm it.

DateTimeHelper.UnixTimeStampToDateTime adds the seconds to Epoch and returns the result. The mobile helper test already checks that 86400 gives 1970-01-02. InvoiceArgs now has FromDate and ToDate as long values. So picked dates have to be turned into Unix seconds, and that conversion should live next to the existing one as a DateTime extension. The key choice is how to treat DateTimeKind. A Local date from a picker could shift by the UTC offset if I called ToUniversalTime. I want the seconds "of the date as it stands", the exact inverse of the forward helper. So I re-specify the kind as Utc, subtract Epoch and cast TotalSeconds to long. That cast drops any fractional seconds.

The test should pin that round trip. I'll add an assertion to the existing helper test that 1970-01-02 (Unspecified kind) maps back to 86400. It mirrors the UnixTimeStampToDateTime check right above it.